In the hostage tutorial, the fight where a hostage gets shot plays again. A quick player can down the new captors just as the shot hostage's body is cleared, which happens 2 s after its death. The new hostage is then freed, but its rescue pickup can go missing. A rescued hostage should always drop its pickup, whatever happens to an earlier hostage's leftover body. The fix should come with a test that reproduces this timing.

When its hostage is killed, `SequencedHostage` unsubscribes from the instance's `onKilled` and `onRescued`, unparents it and progresses with `ProgressionEvent.OnKilled`. It leaves its `onDestroyed` subscription in place. The dead body is cleared about 2 s later, and at that point `OnInstanceDestroyed` still fires on the sequence. If the sequence is repeating, the step has by then moved on to a new hostage. That late callback probably gets treated as news about the current hostage and disturbs its rescue, so the pickup never drops.

The simplest fix is to drop the `onDestroyed` subscription in the kill path, alongside the two it already removes. After a kill, the sequence should no longer care about that instance at all. I could instead make `OnInstanceDestroyed` check whether the destroyed object is still the current instance. But that leaves a stale subscription alive, and the guard is easy to get wrong if instances are reused. A consequence is that the step no longer hears about the dead body being cleared. The tutorial test's comment says it does, so that wording needs trimming, though its assertions on the body being cleared still hold. Any other code that relied on that notification after a kill still needs a look.

The new test in the hostage tests should pin down the exact race. It sets the parent sequence to repeat, shoots the held hostage and records when it died, then downs the guard and turns repeat off. It waits for the next hostage and an enabled new guard, and runs until 1.5 s after the death. It then kills the guard and checks three things: the new hostage is rescued while the old body is still active, the body is then cleared, and an active `CoinsPickup` appears afterwards.